Some local names in the DebugGUI script don't match what they hold, and that makes the save/load and slider code harder to follow than it should be. The tap-mode cap is called `maxMode` even though it sits beside `maxParticleMode` and only limits tap modes. The serialize and deserialize loops name their counter `num` and their dictionary entry `pos`. The save-slot handler's index parameter is called `button`. The slider-label helper stores the index of a space in `lastSlash`. I'd like these named for what they are. The serialized strings, PlayerPrefs keys and runtime behaviour must stay exactly as they are.

The DebugGUI script has a few places where a name describes the wrong thing. The field `maxMode = 4` is the upper bound that `SetTapMode` checks before wrapping `tapModeID` back to 0. Its doc comment already calls it the highest tap mode id. It sits next to `maxParticleMode`, so the bare "Mode" invites the question of which mode it limits. Renaming it `maxTapMode` makes the pairing with `maxParticleMode` obvious. The field is private by default, so I only need to update the comparison in `SetTapMode`. I should still search the file for any other reads I might miss.

In `SerializeGUI`, the loop variable over `modes` is called `pos`. It is a `KeyValuePair<Button, Mode>`, and nothing about it is a position. I'll call it `entry`. That touches every field append, the `GetComponentInChildren<Text>()` lookup on the key, and the three iron-will appends after the label. The counter `num` builds the "MODE" + n PlayerPrefs keys and writes the empty terminator after the loop. It becomes `modeIndex`, and `DeserializeGUI` gets the same name for its read counter so the two sides read symmetrically. The post-increment inside `SetString` stays as it is. The terminator key written after the loop is still "MODE" followed by the final count, so the empty-string sentinel that stops the deserialize loop doesn't move. I'm not reordering any fields. The comment about the label landing at index 19, and about later fields shifting when there is no Text, stays accurate.

`SafeStateButton(int button)` takes an index into `saveBtns` and then declares a local `btn` for the actual Button. With both names around, "button" reads like the object. Renaming the parameter to `slot` matches the doc comment, which already talks about slots, and I'll update the comment's reference too. The open question is whether this method is wired as a UI Button OnClick target in scenes or prefabs. Unity persists method names and argument values for those calls, not parameter names, so a parameter rename shouldn't break them. The method name itself stays unchanged on purpose. I should still check that no reflection or string-based call depends on the parameter name.

In the slider label helper, `lastSlash` holds `nowText.LastIndexOf(" ")`. It is the position of a space, which separates the label from the ".000"-formatted value. Calling it `lastSpace` removes a small but real misdirection. The logic stays the same: append when the index is -1, otherwise `Remove` from that index and append.

I considered going further, for example renaming `str`, `strs` or `t_value`, or the misspelled `isDeleteTogle` and `SafeStateButton`. Those names either feed into the serialized field layout or are likely referenced from scenes, so I'm leaving them alone to keep this change behaviour-neutral. `gravityForge` and `onColisionMode` are fields on `Mode` and probably live elsewhere, so they stay out of scope here too.

For verification, a round trip should produce identical PlayerPrefs output. Save a few presets, read back each "MODE" + n key, and compare it character for character with the strings from before the rename. Confirm the trailing empty key still ends the load loop. Stepping tap mode should still cycle 0 through 4 and wrap to 0. Moving a slider whose label has no space, and one whose label does, should give the same text as now. Clicking a save slot with the delete toggle on and off should act on the same `saveBtns` entry.